The layout test that ticks the picture-box checkboxes spells out its own mouse-event sequence instead of clicking them the way other tests click controls. It should click each checkbox through the shared click helper, so the tests read the same everywhere. The Mouse helper's doc comment should no longer explain itself by contrast with that helper.

Today, for each of P2_CheckBox1, P3_CheckBox1, Obi1_CheckBox1 and Obi2_CheckBox1, the test calls Mouse at (1, 1) with MouseDown, Click, MouseClick and MouseUp. The Mouse doc comment says this is needed because Raise.Click toggles a CheckBox itself, while Mono's CheckBox.OnClick already toggles it, as a real click does. I want to call Raise.Click(Member(f, o(0))) here instead. That only works if Raise.Click no longer toggles a checkbox a second time. Raise.Click probably needs that fix alongside this, and I still need to check it. A second toggle would undo the tick, and the picture box would keep its size.

Once no caller relies on that contrast, Mouse's summary becomes a one-line statement: it raises some of the control's own mouse events with the left button held. The rest of the loop stays as it is. It reads the picture box size, looks up the RD handle, and checks the resize. So the test still pins down that one click on each checkbox changes the layout as before. Elsewhere, CardMenuTests moves its inline file-dialog answer into a shared ChooseFile helper in the same spirit.